The inventory test only checks that the barista's card, from the first collection, opens that character's details. Nothing checks a character at the end of a later collection. The test should also confirm that the last character of the second collection opens its own detail panel, because a paging or index mistake at a collection boundary would show the wrong character.

The test opens a second barista card, as a parcel would. It then opens the inventory from the map and follows the YouTubers' collection to its channel. After that it selects the barista and asserts that the `CharacterDetailInfoPanel` holds the same `CharacterModel`, and closes the top panel before the level-up checks. All of this stays within the first collection's page. A mistake in how a card maps to its model near the end of a later collection would go unnoticed. I want the last character of the second collection covered. I take that to be "ACTOR_16", but that needs a check against the collection data.

First, the character has to be owned. I open it with `OpenCharacter("ACTOR_16", false)` next to the barista's duplicate, the same way parcels grant cards. After closing the barista's details, I pick "ACTOR_16" with `SelectInInventory` and press its info button. The assertion compares the panel model's `ID` rather than using `Assert.Same`, because the test holds no reference to that model. I close the panel afterwards so the level-up section starts from the same screen as before. I still need to confirm that `SelectInInventory` can reach a card on a later page.